When a requested item ID is missing from the export item map, or its variable definition can't be found, the job that reads DTM items either throws a KeyNotFoundException or records a NotFound error and never completes. Callers then hang waiting on the async result. Unknown items should be reported as NotFound, and the operation should still finish once every requested item has an entry.

Today the loop over the DTM item selections looks the ID up with `_ExportItemMap[id]` whenever the map is non-null. An ID that isn't a key throws instead of falling into the existing "result == null" path, which adds a NotFound error item. Worse, that path and the later NotFound branch (the one that returns) only add the error item and then move on or exit. Completion of `_AsyncResult` probably happens only in the normal read path. So if the last item, or all of the items, fail, nobody calls Complete and the caller waits forever.

I'll guard the lookup with ContainsKey so a missing key yields a null outputId. GetVariableDefinition then probably returns null and the item is reported as NotFound. In both error branches I'll complete `_AsyncResult` with `dtmItemList` when `DtmItem.Count` equals the number of requested selections, which is the same count check that decides when the job is done. The similar job that indexes `_ExportItemMap[variableId]` needs the same guard. A test should request an unknown ID, alone and as the last item, and check that the operation completes with a NotFound entry.